In CenteredUIElement's Start method, the local variables have generic names: `component` for the RectTransform, `text` for the Text, and `num` for half the preferred width. This makes the alignment-offset logic harder to read and review. Rename them to describe what they hold. Behaviour must stay exactly the same: the same positioning for left, right and other alignments, and the same border handling.

Start gets the RectTransform and Text on the same object and does nothing unless both exist. It then computes half of the text's preferredWidth. For the three left alignments it sets x to the negative half-width plus border. For the three right alignments it sets x to the positive half-width plus border. Any other alignment leaves x at zero. Finally it writes x into the text's rectTransform anchoredPosition and keeps the existing y. None of that is a problem. The only issue is that `component`, `text` and `num` say nothing about their role, and `text` reads awkwardly next to Text properties.

I'll rename them to `rectTransform`, `label` and `halfWidth`. `label` also keeps a local named `text` from sitting beside the Text type's `.text` member. Because the renames stay inside the method, nothing else needs to change. I'm keeping the expressions, the `(bool)` checks and the conditions as they are, even the odd-looking `0f - num` form, so this stays a pure rename. A check only needs to confirm that anchoredPosition.x comes out the same for left, right and centered alignments.